The combat test fixture builds its boar by hand, deserializing an enemy, adding it to the park's encounters and creating its entity itself, while its own comment says the boar should enter as the park's loading spawns its encounters. Combat tests should fight the enemy the game really spawns on park load, so they cover the real encounter-spawning path rather than a copy of it that can drift or duplicate the enemy.

Today, once the fixture sees the `updateParkSimulation` command and lays the combat scene, it calls `SpawnBoar`. That helper deserializes a `VOEnemy` from inline JSON: cell 25/14/0, template `enemy_boar`, Attack 3 and Health 10, with victory info granting 20 xp, 15 default and 2 stone. It appends the enemy to `ParkData.Encounters`, builds the entity through `IFactoryManager` and adds it to the main `EntityManager`. This imitates park loading instead of relying on it. If loading already spawns encounters, the scene probably ends up with two enemies. Either way, the tests never check that real spawning produces a usable enemy.

I'll drop `SpawnBoar` and its `Stat` helper. After loading, I'll take the enemy straight from the main `EntityManager` with `GetEntitiesOfType(GameEntityTypeStone.ENEMIES)`, call `Single()` and return its `EnemyDataProvider`. `Single()` does real work here: it fails if loading spawns no enemy or more than one, so every test asserts that exactly one encounter came from the park load. I'm not using `First()`, because it would hide a duplicate or a stray enemy. I still need to check that the park data the test host serves contains this boar with the same stats and rewards, since other tests in the file probably assert on those numbers. I also need to check whether the JSON and factory usings become unused in this file.